When an extra cost is removed from the product extra costs grid, the user gets no busy indication while the removal and reload run. After the reload the grid also loses its position instead of staying near the removed row. Removal should show a busy cursor and keep the selection near where the user was.

After the user confirms, the remove handler currently sets the cursor to Cursors.Default. That means no wait feedback appears while _extraCostServ.Remove runs and FillGridExtraCost(ProductExtraCostStatusEnum.Active) reloads the grid. The comment already says the caller's finally block resets the cursor, so the cursor set here should be Cursors.WaitCursor. The handler also saves viewCost.FocusedRowHandle into _rowHandle before removing, and the comment says this is so SetFocusedRowHandle can step back one row when the last row was removed. But SetFocusedRowHandle is never called, so the saved handle does nothing and focus ends wherever the refill leaves it.

My fix calls SetFocusedRowHandle(viewCost, _rowHandle) right after the refill and then resets _rowHandle to 0, so a stale handle does not leak into a later operation. I still need to check that SetFocusedRowHandle clamps when the removed row was the last one or the grid is now empty. A test should remove a middle row, the last row and the only row, and check the focused row each time.